Deleting a lease leaves its contract-scan folder (under Pictures, named by the lease id) on disk, so scans of leases that no longer exist pile up. The tenant tests also miss real paths. The meter test only edits an existing lease, not a new one, where Meter first asks to save the lease. The contract-scan test never adds a second picture, deletes one, or deletes the lease. The lease edit test saves without ever entering the contract date box, which a user would do. Deleting a lease should take its folder, and the tests should cover these paths.

Today SetsALeasesMeterReadings builds a tenant with Made.Tenant and opens the first lease of Ann through EditLease. On that saved lease, pressing ButMetter goes straight to MeterSetting, so the only box is String33. A user who presses Meter on a lease they have just started gets the StrSaveLA question first, and none of the tests reach that branch. I will drive the new-lease path instead. I add Elm House with MoneyTests.AddHouse and a tenant with AddTenant, then click ButAddHouse on the Ten_Detail and pick Elm House in CombHouse. Pressing Meter then brings up the question, which MoneyTests.Modal answers with DialogResult.Yes. After that the test fills MeterSetting as before and cancels the lease form.

That test should pin down two things. The boxes must arrive in order, StrSaveLA and then String33. The readings 12.5, 2 and 300 must land in the first HR row. That row only exists if answering Yes really saved the lease, so the check on Rows(0) is also a check on the save.

AttachesAndShowsContractScans adds one picture, checks that it is listed and shown, and stops. A second picture exercises the order list. Rental_ContractFiles keeps its open-file window between clicks, so the outer answer only covers the first Add. The second click needs its own Modal with PropertyTests.Picture as the reply. Then ButMinPicture, answered Yes, should remove the newer scan. The existing assertion that Order holds exactly one name whose file exists then covers the delete as well as the add. If the wrong picture went, or neither did, Order.Single() would fail or point at a missing file.

The double-click has been raised as a content double-click through the Content flag of PropertyTests.DoubleClick. A user's double-click on a picture cell fires the plain cell double-click, so I raise that instead. This is the only caller of the flag, so the flag comes off the helper and it always invokes OnCellDoubleClick. Other tests that call DoubleClick without the flag already use that path, so they keep their behaviour.

Deleting the lease is the gap in the product. The HR delete in ModuleDelete runs its commands and moves on, with nothing touching Application.StartupPath\Pictures\<id>. I will delete that folder recursively right after the lease row goes, but only if it exists, since many leases never get scans. I considered tidying the folder from Rental_ContractFiles or at startup. Doing it beside the row delete keeps the two together and catches every path that removes a lease. In the test, I select row 0 of the tenant's DataGridView1, press ButMin inside a Modal, and assert the folder is gone. That Modal gets no reply of its own, so whether Delete asks for confirmation, and what the default answer does, still needs a look.

Finally, the lease edit test presses Save without the contract date box ever having focus. The other forms' tests now focus their masked date box before saving, and I will do the same with MTxtCountractDate. It matches what a user does when tabbing through the form. Probably the box's leave or validation handling matters to Save, and this way the test goes through it. The assertions on the shown rental of 250.00 stay as they are.